The test host's simulated click calls the named method on an object's components even when the UI button that would make that call is disabled or hidden. Tests can therefore do things a player cannot, such as buying locked items or loading locked tracks. A click on an off button should be refused and reported. Any value the method returns should be printed, so tests can check it.

Today Click finds the object, then walks its MonoBehaviour components and invokes every method whose name matches, converting the optional argument to the parameter type. It never asks whether a real Button would let the player reach that call. A locked colour, a car the player does not own, or a non-interactable purchase button still runs, and tests end up checking states a player can never reach. The fix belongs here in the host, at the single point every click passes through, rather than in a check inside each game method. I plan to ask Escenas for the button whose listener matches this object, method and argument. If one exists and is not interactable or not active in the hierarchy, I print "button <name> is off" and return before invoking. If no button maps to the call, it is a plain method call and still goes through, so helper calls like RegistrarCompra keep working. That lookup in Escenas, and how it matches the argument, still needs a look. I also print a non-null return value after Invoke. That is a cheap add with the same output path.

Several existing tests relied on clicking locked buttons. They need to unlock the item first or switch to one that is already available. New assertions should check that an off click leaves prefs and money unchanged and that the "is off" message appears.